Changing the user's password fires the request and then forgets it. The method returns before the server answers, so a caller can't wait for it or tell whether the server refused the change. Callers need to await the outcome and see a failure.

Today SetPassword builds a ChangeUserPasswordRequest with the old and new password in the JSON body. It then calls HttpClientEx.PutAsJsonAsync against ApiRequestUri.User.PutUserPassword and drops the task that call returns. The method is void, so the caller gets control back straight away. Nothing tells it when the PUT finished, and a faulted task is never observed. The fix is to hand that task back. I'll change the return type to Task and return the PutAsJsonAsync call directly. I won't make the method async and await inside it, because there is nothing to do after the request, so a plain return is enough. Whatever fault the request produces then reaches whoever awaits it.

The service interface declares SetPassword as void, so it has to become Task as well. Any callers should then await the result instead of fire-and-forget. They probably need a look, since some may be sync. A test should check that awaiting SetPassword with a wrong old password surfaces the failure, and that a correct change completes before the await returns.